Two problems show up around report commands and button parameter strings. For SAVEREPORT and SAVEREPORTDB, showing a parameter value always strips its first and last characters, even when the value is not wrapped in single quotes. That corrupts short values or throws on empty ones. Separately, the generated name = value list for a button joins entries with " AND " instead of commas, so the stored value comes out wrong. Both should produce correct output.

When filling the parameter grid, the code sets dr["Value"] to param2[j]. Then, for SAVEREPORT or SAVEREPORTDB, it unconditionally takes Substring(1, Length - 2). That assumes the value is always quoted. An empty or one-character value makes the length argument negative and Substring throws. An unquoted value silently loses real characters. I'll read the string once into a local, and strip only when it is at least two characters long and both starts and ends with a single quote. Otherwise the raw value stays in dr["Value"]. A test should cover a quoted value (unwrapped), an unquoted value (unchanged), and empty and single-quote-only strings (no exception).

In the second spot, the loop over ds.Tables[0] rows builds "col = col" pairs and joins them with " AND ", which reads like a WHERE clause. The result goes into hfdBtn.ARxValue, which is probably meant to be a comma-separated assignment list. I'll change the separator to ", ". Each pair still repeats the first column on both sides of the equals sign. I'm leaving that as it is for this task, but it still needs a look. A test should check that multiple rows produce comma-joined pairs.